The trigger-type enum uses several names for the same concept. Rising/LowToHigh, Falling/HighToLow, ALWAYS_ENABLE, InputOn/InputOff and SATISFYING_THE_CONDITION each duplicate a canonical E_-prefixed member. The dialogs should all use the one set of names, so that defaults, combo-box entries and comparisons line up across features and the duplicates can be retired.

Today the data-copy dialog fills cmbTriggerType from eTriggerType.Rising, eTriggerType.Falling and Condition, in that order. Its default check treats anything other than Rising as non-default. Other dialogs use different names for the same edges. The email dialog uses LowToHigh and HighToLow. The macro-module dialog already uses E_RISING_EDGE and E_FALLING_EDGE. This mix means stored values, string lookups in GetTriggerTypeString and default detection only agree if the aliases happen to map to the same underlying value. That is fragile and confusing. I want every caller on the E_ names: E_RISING_EDGE, E_FALLING_EDGE, E_ALWAYS_ON, E_WHILE_ON/E_WHILE_OFF and E_SATISFY_THE_CONDITION.

I am renaming at each call site instead of adding mapping helpers, because the enum itself is the thing being unified. I keep the combo order unchanged, since the index-to-enum conversions depend on it. Condition, Valid, OnInputChange and FIXED_PERIOD keep their names here. Whether they also have E_ twins probably still needs a look. GetTriggerTypeString and the string-to-enum reverse lookups must handle the new names. A test should pin down that a freshly created data-copy item, with trigger type E_RISING_EDGE, is reported as default and shows the rising-edge string at index 0.